The prompt bar's property setters are out of step with the shared UI vocabulary. The base control's change helper has a flag whose old name suggests it controls redrawing. What it really decides is whether a property change affects the control's size. The pad buttons now go by their position on the pad rather than by one vendor's face letters. Disabled text and plain body text have their own colour roles. The prompt bar should build against these names. Its editor sample should use the positional buttons. Disabled prompts should use the disabled colour and normal prompts the body colour, so the bar matches the rest of the menus.

Today every exported setter on the prompt bar goes through the base class's Change helper with a `redraw:` argument. Vertical, FitHeight, FontSize, Spacing, Columns and MouseButtons pass true. TrailingCount and CentreVertically pass false. Read literally, that says "only some of these redraw", which cannot be the intent. A change to CentreVertically or TrailingCount visibly moves the prompts, so it has to repaint. What really separates the two groups is whether the bar's minimum size can change. Orientation, fit height, font size, spacing, column count and whether mouse buttons are shown all change how much room the prompts take. Trailing split and vertical centring only reposition prompts inside the space the bar already has. So the flag probably means "also recompute the minimum size", and the base helper is being renamed to say so. I follow that name here, keeping each property's true or false exactly as it is.

I considered sorting the properties again under the new name, but each current choice already holds up under the size reading. Keeping the values avoids a behaviour change hidden inside a rename. Columns still clamps with Math.Max(0, value), and TrailingCount keeps the same clamp. Only the argument label moves. The slider follows the same pattern, with Value, Max, Disabled, Focused and ShowValue all passing false. That fits: none of them change its footprint. The new tab strip calls Change with no flag at all, so the helper presumably has a default. I leave the default alone and keep passing the flag explicitly here, since the prompt bar mixes both cases.

The pad button enum no longer uses face letters. The editor-only sample in the ready path builds "Select" and "Back" prompts so the bar is visible when empty in the editor. Those prompts move to the positional names: the bottom face button for confirm and the right face button for back. That keeps the same physical buttons as before. This only touches the editor preview; real prompts come from callers, and I still need to look through those for any remaining face-letter references.

For the tint, the precedence stays as it is: disabled beats hover, hover beats normal. Only the roles change. A disabled prompt currently borrows ParagraphText, which was only ever an approximation of "greyed out". Now it takes DisabledText, the dedicated role for that look. The normal state moves from HintText to BodyText, probably because the hint role has been folded into the body role or retired. The Accent role for the hovered entry is unchanged. The boxed branch still suppresses the hover look for disabled entries, so nothing about interaction changes there.

The base helper's parameter rename is what forces every caller to update at once. That includes this bar, the slider and likely other controls I should grep for. Any remaining `redraw:` named argument stops compiling, which is useful because the compiler finds all the call sites for me. The colour role and pad button renames also need their theme and glyph mappings, but those live elsewhere.

A test should pin down both groups. Changing FontSize, Spacing, Columns, Vertical, FitHeight or MouseButtons should change the bar's reported minimum size. Changing TrailingCount or CentreVertically should leave it unchanged but still repaint. Separately, a disabled prompt should render in the disabled colour even while hovered. An enabled, unhovered prompt should use the body colour. In the editor with no prompts, the sample should show the two positional buttons.